When the enemy peeks under the bed or into the cupboard, the player should end up facing the look point (BPoint). Right now the player only turns a small part of the way, and how far depends on frame rate. The player should face the point fully every time, whatever the frame rate.

The bed-peek method and peekInCupboard both rotate the player with Quaternion.Slerp from the current rotation toward a LookRotation at player.TpScriptRef.BPoint, using 12f * Time.deltaTime as the interpolation factor. That pattern only works when it runs every frame, and these methods run once. The bed path clears isInBed first so the peek fires a single time, and the cupboard path clears isInCupboard the same way. A single step at 60 fps covers only about 0.2 of the angle, and the fraction shifts with frame rate. The existing comment already notes this.

The fix is to assign the LookRotation directly in both places. A per-frame Slerp driven from Update would also work, but it would need extra state to track when to stop, and a snap is acceptable at this moment. I'll update the comment too. An edge case: if BPoint coincides with the player's position, LookRotation gets a zero vector, which is probably a setup error that this change doesn't address. The BPoint vector also includes vertical offset, so the player may pitch. That is unchanged. A test should confirm that after each peek the player's forward points at BPoint, regardless of deltaTime.